The event informer test for a level-25 player with central-plains silver waiting checks only that the list opens and closes. It does not check that tapping the informer opens no family join screen for a role that belongs to no family. A regression there would go unnoticed. The test should assert that no family join screen appears after the panel is closed.

Today TheEventInformerListsWhatIsOn sets up a level-25 player with SilverWaiting. It clicks EventInformer, checks that the list title appears, clicks the panel's Close, waits "1" and shows. The last check is only that EventInformerPanel(Clone) is gone from the fourth snapshot. Nothing guards against the tap sending a family request whose answer pops up FamilyJoinPanel. That panel would probably arrive asynchronously, so a short wait could miss it and the test would pass falsely.

I'll lengthen the wait before the final show to "1s", so that any late response has time to land. Then I'll assert that shown[3] does not contain FamilyJoinPanel. I'll also extend the comment to state the rule: the tap brings no family request. I still need to check how the play script reads "1" compared with "1s". If "1" means a frame or a tick rather than a second, the change matters, and the earlier wait after the click can probably stay as it is. No other code needs to change. The test pins only the absence of the family screen, not any network traffic.